The entity loaders in DXFEditor.Entities parse each numeric XML attribute through a throwaway string local before storing it, and the arc's bounds method keeps a temporary that it only returns. The clutter makes these small methods harder to read. Tidy them with no change in behaviour: same parsing, same bounds, same angle handling.

In the arc's LoadDataFromStream, each present element (startAngle, endAngle) has its InnerText copied into a local named val, and only then passed to Utils.ParseFloat. The bounds method builds pointRect as the union of the path bounds and a 1 by 1 rectangle at this.point, then returns it. Neither temporary is used again, so I fold them into the expressions that use them. I keep the null checks, so missing elements still leave the field at its current value. The endAngle local stays because sweepAngle uses it, and the sweep is still computed from whatever startAngle holds after the block above. I am not touching the wrap into the 0 to 360 range.

The same pattern appears in the circle's radius loading and in the insert-like entity's scaleX, scaleY and rotationAngle, so I clean those up together for consistency. Existing load tests should pass unchanged. A useful check is loading an arc with and without startAngle to confirm the sweep is the same as before in both cases.